The Word marking tests only check the happy path. For ParseScoringOfParaFind they confirm that a formatted run reports its font size and colour. For ParseScoringOfTextFrameFind they confirm that a text box reports its preset text warp. Nothing covers what a marker reports when the property is absent: a run in the default format, a paragraph number past the end of the document, or a plain text box with no warp. I want these cases pinned by tests, so that a student answer on such content gets zero with a predictable message rather than an exception or a wrong score.

The existing ParaFind test opens a document with two paragraphs. The second paragraph holds a red, size-28 run "计算机" followed by a run "基础" that has no rPr at all. Today only the formatted run is asserted: Points returns "14" for full marks, and FontColor returns "FF0000" for zero against a wrong answer. The unformatted run and an out-of-range Para index are never exercised, so I cannot tell from the tests whether the marker copes with a missing rPr or a missing paragraph.

I'll reuse the same doc rather than build new fixtures. Asking for Points on "基础" in paragraph 2 should give an empty found value and 0 score, because the default format carries no explicit size. Asking with Para='9' should fail the lookup. I expect the message to be "全文中没有基础信息", and the test should pin that exact text, since that text is what graders see. I'll use a different PropKey, FillTextEffect, there, so the test shows that the not-found path runs before any property is read.

For the text frame, the cheapest negative fixture is the existing TextBox string with the prstTxWarp element stripped out by Replace. PresetTextWrap should then come back empty with 0 of 1. If the Replace target ever stops matching the fixture, this assertion would fail, which is an acceptable signal. If any of these assertions fail when I run them, the marker code needs a look before the tests are kept.